Two test classes each carry their own reflection code that asks the gameplay manager to spawn the shipped knight. One copy takes a level and the other does not. Tests should instead share one way to spawn the knight at a given position and level, so the spawn logic isn't duplicated and can't drift apart.

The skill tests have a private static SpawnKnight(Vector3) that looks up GameManager.GameplayManager by reflection and invokes its non-public SpawnCharacter with "Knight", "Characters/Knight.template", the position, Quaternion.Identity, level 0 and null. CombatTests.Spawn does the same through its own Call helper, with a Knight template constant and a zeroBasedLevel parameter. Both depend on the private method's signature, so a signature change means fixing two places.

I'll move one public static helper into GameJoin, which already holds shared test setup. It takes the position and an optional zeroBasedLevel that defaults to 0, so the skill tests keep their old behavior. Then I'll delete the private copy and the Knight constant. CombatTests.Spawn still runs one frame after spawning, and that step stays in the test rather than the helper, since the skill tests don't do it. The existing tests cover this well: a knight spawned at a higher level should still match the levels the combat tests expect.